Two tests, AnnFeedsHerHabitat and HabitatRush, each set up a fed meadow critter habitat with the same seven-step sequence copied inline. The setup should live in one shared place, so a change to buying or feeding habitats only needs fixing once and both tests stay in step.

Right now AnnFeedsHerHabitat grants one cow_feed. It buys critter_habitat_meadow at (10, 0, 4) and taps it. It then drops the second CritterHabitatFeedTool from the seed window onto the habitat, waits up to 3 for a CritterNewCard, and closes it. HabitatRush repeats the same steps word for word. I'll move that sequence into a public static helper in the shared test helpers file, next to the coin helper and VisitAnnWithSpeedSeeds. It returns the bought GameObject, not the CritterHabitat, because HabitatRush uses the bought object and Ann's test only needs the habitat. The helper finds the habitat target itself through GetComponentInChildren on the bought object.

In AnnFeedsHerHabitat, the call collapses to one line that takes the habitat from the returned object. HabitatRush keeps its own lookup and its cash reset. Both tests should behave as before. The assertion on the card opening stays in the helper, so a feeding failure still fails whichever test calls it.